The test scenes that stand in for the main menu and a level do not behave like the real ones. Music is silent on load in both the menu and a level. The Big Horse buy button starts hidden. The level-select texture arrays only hold six entries, so later levels cannot be selected in tests. The gift button trigger is always active and unrelated to the gems, so it can show the gift button before any gem is collected. The scenes should start music, show the buy button, cover every level, and keep the gift trigger hidden until all gems are gathered.

Today the menu scene fills every empty field and shows a handful of objects, but it never touches musicSource, so nothing is playing when a test starts. BuyButton_BigHorse stays in the default hidden state that Fill gives GameObjects. The level scene likewise leaves bgMusic idle. Fill sizes every array at six unless the field is Stars (three) or starsCanvas (fifteen). That means selectedTextures and ModeTextures stop at index 5, while the menu has a texture per level. The gift button trigger is built last with Fill(Trigger<Generating_ButtonOn>(...)) and is active from the start. Meanwhile DiamondManager_Script's Gift_GeneratorTrigger array is filled with six plain hidden objects named Gift_GeneratorTrigger0 and onward. So the manager switches on placeholders, not the real trigger.

For music, I set menu.musicSource.clip to menu.bgMusic and call Play(), and I call game.bgMusic.Play(). That mirrors what the real scenes do on load, so the mute/unmute tests start from a playing source. I add BuyButton_BigHorse to the menu's Show list.

For the textures, I size those two arrays by the Levels count instead of six. I considered raising the default for every array, but that would change unrelated fields and their expectations. A per-name rule alongside Stars and starsCanvas keeps the rest stable. I update the doc comment on Fill to match.

For the gift, I build the trigger before the diamond manager, fill it, and deactivate it. I then assign gems.Gift_GeneratorTrigger to that trigger plus a hidden Gift_GeneratorTrigger1 before calling Fill(gems). Fill skips references that are already set, so my array survives. Ordering matters here: the trigger has to exist first, and the old Fill call at the end goes away so it is not created twice. One thing still needs a check: a deactivated trigger must not receive enter/exit calls through the test harness before the gems reveal it.

Tests should pin down several things. The music sources report isPlaying right after launch in both scenes. BuyButton_BigHorse is shown before purchase. Selecting level 19 shows selectedTextures19 and ModeTextures19 and saves LoadLevel as 20, which probably needs Levels to be at least twenty. GiftButtonTrigger stays hidden after three gems and appears with Gift_GeneratorTrigger1 after the fourth. The enter/exit checks on the gift button move to after all four gems are collected.